A comment node that is removed from the canvas and later shown again stops working properly. After it comes back, clicking away from its text box no longer ends editing. The node should behave the same every time it is loaded, not only the first time.

Right now the constructor subscribes HandleUnloaded to Unloaded once. When the node unloads, that handler removes itself, and it probably also detaches HandleCommentTextBoxLostFocus from _commentTextBox. Nothing subscribes them again. So when the node is loaded a second time, for example after being moved in or out of the visual tree or after virtualization, the LostFocus handler is gone. Clicking elsewhere then no longer sets IsHitTestVisible back to false and ends editing. The next unload also skips cleanup. I want to keep the self-removal, because it avoids leaks. The fix is to re-attach both handlers on Loaded.

I'll subscribe a Loaded handler in the constructor. It first unsubscribes and then subscribes HandleUnloaded and the text box's LostFocus handler. Doing the unsubscribe first means the first load doesn't double-subscribe, since the constructor already added Unloaded and the template probably already hooked LostFocus. I'll guard against a null _commentTextBox in case the template hasn't been applied yet. A test should load, unload and reload the node, then check that losing focus still turns off hit testing and that each handler fires exactly once.